The system options page no longer fits the application's settings framework. The options window, the styling helper and the main form have moved to new settings infrastructure, but this control still expects the old options window and contract. As a result it cannot be hosted in the current preferences dialog. The page should plug into that dialog like the other option pages, letting the dialog reset it and read back its values, and it should look the same as the rest of the UI.

SystemOptionControl is built from a SystemOption model and a back-reference to the old OptionForm. It implements IOptionControl, and its constructor calls WinXPControlStyle.apply on its controls. It already has fromOptionModel, which loads the model into the UI, and toOptionModel, which returns the model as an object. Other code is moving to the App.Settings namespace: the model now reads the free-space limit through MainForm2.AppRegistryKey, and the drop-area handler now implements IChangeNotifier by delegating to its existing handleEvent. The preferences dialog is PreferencesForm, and it probably works with pages through IDataSource. I'll follow the same approach here. I'll switch the interface to IDataSource and retype the field and constructor parameter to PreferencesForm. Then I'll map the interface's Reset to fromOptionModel and Read to toOptionModel, using explicit implementations.

I'm choosing explicit implementations over renaming the public methods because other callers may still use toOptionModel and fromOptionModel, and this way they keep working. The styling call changes to FlatStyler.ApplyFlatStyleToControls. I still need to check that nothing else constructs this control with an OptionForm, since those call sites must pass a PreferencesForm. A test should check three things. Read must return the same object toOptionModel returns. Reset must reload the UI from the model, so any edits not yet saved are discarded. The control must be constructible with a PreferencesForm.